Several names in the channel, video, keyword and refresh code are misspelled or oddly cased: the channel insert-or-update method, the get-channel-by-id method, the keyword lookup selector enum, the refresh kind enum, the tab-video paging method, and the main window's "open keyword details" click handler. Anyone reading or calling these APIs trips over them, they are hard to search for, and they make the code look careless. Please give them correct, consistently cased spellings throughout the application and its tests. Nothing about what these methods do should change.

The names carry clear typos. ChannelManager has InsertorUpdateChannel and GetChannelByid. KeywordManager's selector enum is KeyowrdBY. The refresh task's enum of refresh kinds is Runer. VideoManager pages tab videos through GettabVideos. The main window's handler is OpenKeywordDetials_Click. Callers include the application start-up, which stores the account channel, the refresh task's keyword lookup, and the library, refresh and main window tests. Behaviour is fine; only the spelling is wrong.

I will rename each one to its plain, correctly cased spelling and keep every signature and body the same. The other choice is to add correctly spelled wrappers and mark the old names obsolete. That only makes sense when callers outside the solution depend on these names, and here the callers seem to be the app and its own tests. So a clean rename means one set of names to maintain and no pile of deprecated aliases. Each enum's members stay the same. Only the enum type name changes, so uses like Task.Runner.Keyword and KM.KeywordBy.ID compile against the same members.

The tricky case is the window handler. The main window tests call handlers by their name as a string, through helpers such as Click("OpenKeywordDetials_Click") and Answer(..., () => Click(...)). The compiler will not catch a stale string. If the method is renamed and a string is missed, the test fails at run time, or, worse, a lookup that quietly finds nothing might pass without doing anything. I need to change both places in the main window tests that use this name: the happy path that opens ViewKeywordDetails and the empty-data path that expects "No Keywords Found". The designer code that wires the menu or button click to this handler also has to change. It probably lives in the main form's designer file, and I still need to check it. A missed event hookup would break the build, which is fine, but I would rather get it right the first time.

Beyond the tests, I have to update every other caller. That means start-up, where a missing channel is inserted and then read back by id, the refresh code that returns one keyword by ID, and any other place that uses these names. A search for each old spelling across the whole solution should come back empty before I finish.

The tests do not need new assertions. The existing ones already cover each renamed method: channel insert and update with and without stats back-fill, tab video paging in both sort directions, keyword ranks by region, video refresh, and the keyword details handler in both its data and no-data states. If they all pass unchanged under the new names, the rename kept the behaviour. The main window tests also confirm that the string-based handler lookups still resolve.